Tapping a game mode button on the menu does nothing useful yet: it should give click feedback. On a player's first time with that mode it should show the mode's instructions. After that it should go straight into the game at the button's difficulty, so new players learn the rules before playing.

The button script currently only starts and stops its icon animation. It has gameMode and difficulty fields but no press handler, so I am adding a public method the button's click event can call. It plays the click through AudioManager, which stays silent when sound is off. It then checks a per-mode PlayerPrefs key, "HasPlayed" plus the mode name, defaulting to 0. At 0 it asks Obderex_GameController to load the instructions with false as the second argument. Otherwise it loads gameplay with the mode and difficulty.

GamePlay.GamePlayMode is a static field, and its comment says callers set it right after LoadGameplay, before GamePlay's Start reads it for the best-score key. So I set it immediately after the call. Which code writes the HasPlayed key after a first game still needs a look. Otherwise players would see the instructions every time. A test should check that a fresh mode opens the instructions, that a played mode opens gameplay at the button's difficulty, and that GamePlayMode matches the mode.